Several forms in this project call the standard message-pump routine through the bare name `Application` to repaint the status label and progress bar during long operations. That name appears to no longer resolve to the Windows Forms class, probably because an imported automation library exposes its own `Application` type. The result is that the project fails to build or binds to the wrong member. The project should build again, and the status text and progress updates should keep repainting during the combine, clear, wall and via passes as they do now.

Throughout the combine routine, the code sets `lbl_status.Text` before each stage and then calls `Application.DoEvents()`. The stages are top and bottom conductive shapes, solder mask, placement obstructs, and the final "Combining objects is complete." message. The comments explain that the call lets the label repaint before the UI thread blocks. The same pattern appears in the other `Main_Form` partial files, in `frm_get_hole_name.add_edge_contours`, in `MainForm`'s via routines, and in `set_pb`. The bare identifier `Application` is ambiguous in this project. The likeliest cause is that the PCB automation interop brings in an `Application` type, so the compiler either cannot resolve `DoEvents` or picks the wrong symbol.

One option is to reorder or alias imports. Another is to add a project-level alias. Both are broader than needed and could shift how other code that relies on the automation `Application` resolves. The code already spells out the Windows Forms namespace in places such as `Windows.Forms.DialogResult.Yes`. I will follow that style and write `System.Windows.Forms.Application.DoEvents()` at every call site. This keeps the fix local and explicit, and it leaves runtime behaviour the same: the same message pump runs at the same points. It also keeps the same re-entrancy that DoEvents already allows, which the comment notes.

Every occurrence has to change. A single call left unqualified in any partial file keeps the build broken, so I will search the whole project for it. I will also correct the neighbouring `CadAutomation.ActiveDocument(...)` call to go through `.Components(...)`. To verify, the project should compile cleanly. Running a combine pass should then show each stage's status text in turn, ending with "Combining objects is complete.", and the progress bar should still advance in the clearing loops.